The dictionary picker that pops up when a user changes an education type or a personnel-programme entry in this form still opens the old lookup window. The rest of the application is moving to the newer dictionary window. This form should open it too, so users see one consistent picker everywhere.

Two handlers in this form, ucVidEdu_TextSprChangedEvent and ucTextSpr1_TextSprChangedEvent, build a frmDictionary with editing off. They call InitData with a single "Наименование"/"Name1" column and the current id. On OK they read the selection. The first handler uses dictTypeEducation and the second a fresh dictProgrammPk. Many other forms and menu handlers are being switched to frmDictionary2 with the same constructor and InitData calls, differing only in the edit flag and optional arguments. Leaving these two on the old window would give users two different pickers for the same kind of lookup.

The smallest fix is to swap the type and keep everything else: the false edit flag, the InitData arguments, and the ShowDialog check. Wrapping or subclassing the old form is not worth it. The swap only holds if frmDictionary2 accepts the same constructor and InitData signatures and exposes the same result afterwards, which probably holds because the other call sites use it identically. A test should confirm that picking an item updates the id and text, and that Cancel leaves them unchanged.